On the new geotechnical asset details page, and on several other detail pages that use package-scoped services, going back to the page breaks it. This happens after pressing Back from a page pushed on top, or after that page closes. ViewDisappeared disposes every package service, but Initialize does not run again when the page reappears, so any command then used on the page works with disposed services. The page should keep working after it is shown again, for the same package it was prepared with, without the user having to reopen it.

Right now Initialize builds every package-scoped service from _parameter.PackageId: assets, activities, slope geometries, locations, areas, picklists, off-network reasons and uniclass ADMM codes. It does this before base.Initialize, because that call may build form inputs that depend on them. ViewDisappeared disposes all eight. The comment there already admits the weakness: if the view is shown again, Initialize has to run again. In a navigation stack it does not. Pushing a page over this one fires ViewDisappeared here. Coming back fires only the appearing events. Submit and every other command then run against disposed services.

One fix is to stop disposing in ViewDisappeared and dispose only when the view model is destroyed. That changes the resource lifetime the rest of the app probably relies on, and I would need to confirm which teardown hook exists and whether it fires reliably. The other fix keeps the current dispose-on-disappear model and rebuilds the services when the view comes back. I'll go with rebuilding. It is symmetric with the existing disposal and local to each view model. I'll move the eight factory calls into one private CreateServices method so Initialize and the appearing path share exactly one construction list. Then I'll override ViewAppearing to call it before base.ViewAppearing.

ViewAppearing also fires on the first display, after Initialize has already created the services. Rebuilding unconditionally there would create a second set and leak the first, which is never disposed. So I'll keep a _servicesDisposed flag. ViewDisappeared sets it after disposing, CreateServices clears it, and ViewAppearing rebuilds only when it is set. The services stay tied to the package from Prepare, since _parameter is not changed by navigation. I'll also fix the ViewDisappeared comment so it says ViewAppearing recreates the services. Form inputs built in base.Initialize might hold references to the old picklist service instance. That still needs a look, because a rebuilt field would not reach an input that captured the old object.

The same pattern of Initialize creating and ViewDisappeared disposing exists in the new inventory item, new condition item and existing slope geometry view models, and probably in others. Each needs the same flag, CreateServices and ViewAppearing override, with its own service list. The slope geometry one also carries a comment in ViewDisappeared that says commands after disappearing use disposed services, and that comment has to change.

A test should prepare and initialize the view model, then call ViewAppearing and check that the factories were called once per service. It should then call ViewDisappeared followed by ViewAppearing, and assert that each factory was called again with the same package id and that a command such as SubmitAsync uses the new instances rather than disposed ones. A second disappear and appear cycle should dispose the rebuilt instances and create fresh ones again.